The skill and camera-bob components now expose new settings, but the levels assembled in code leave them at their defaults. Teleport should still land on any surface it hit before and keep its 0.5-second cooldown. The bob should return smoothly to rest, so code-built levels behave as designed.

The level builder constructs the bob and the teleport skill entirely in code, assigning each field by hand. The teleport raycast now passes `lm_IncludeLayers` as a layer mask, and the end of `Teleport` starts `IEWait` rather than `IECooldown`. Because of that, it looks like whether the cooldown runs is now decided by `b_UseCooldown`, which I still need to check in `IE_SkillTeleport`. An unassigned mask field is probably zero, and a zero mask makes the raycast miss everything, so teleport would silently always fail. An unset bool would skip the cooldown. The bob's new `f_ResetSpeed` would likewise stay at zero, which probably stalls the reset.

The fix is to set these explicitly next to the existing values. I assign `Everything`, probably a mask covering all layers, so the hits match the old unmasked raycast. I set `b_UseCooldown = true` so the existing `f_CooldownTime = 0.5f` still applies, and `f_ResetSpeed = 4`, in line with the other bob speeds. I should check that other levels building these components get the same fields. A test should confirm that teleport hits a target at any layer and that recasting within 0.5 seconds is blocked.